The one-time migration checks in the DataMigration startup routine are cluttered with throwaway locals: booleans named has, has2, has3 and has4 that each hold a single PlayerPrefs.HasKey result, and three temporaries used only to build one version string. The result is noisy and hard to scan, and the numbered names invite copy-paste slips. I want the routine to read directly, with the same keys checked, the same migrations run in the same order, and the same values stored. Behaviour must not change, because these flags decide whether player data gets migrated.

Start() asks PlayerPrefs about three keys through four single-use locals. DataMigrationVersion is checked first and DataCoinMigrationVersion is checked twice. The first coin check sits inside the GameMode.Original branch, and the second comes after that branch. DataPackagesIapMigrationVersion is checked last. Each bool is read exactly once, in the if statement right after it is assigned. In the Original branch, platformId, version and value exist only to build the string stored under OriginalPackageMigrationVersion. The coin branch already writes the same text inline, as appID + " v" + GetBundleVersion().

Here is the plan. I put each HasKey call straight into its if condition. I also write the stored value with the same inline concatenation the coin step uses, so the two match. The two DataCoinMigrationVersion checks have to stay separate calls. The comment about the coin step running earlier suggests the order matters: the Original-mode check must run before the coin migration sets that key. Folding both checks into one shared variable would look tidy, but it would only be correct if nothing between them writes that key, and that needs a closer look. Keeping two separate reads avoids the question. The string form is unchanged: appID, then " v", then the bundle version, so interpolation versus concatenation makes no difference.

This is the same inline-the-temporary cleanup going into other scripts, so no callers change. A test should cover a fresh install, where no keys exist, and confirm that every migration runs and every key gets written. It should cover Original mode with no coin key, where the package migration runs and the stored string equals appID + " v" + version. It should also cover a second launch, where all keys are present and nothing migrates again.